Two problems in stream file handling. When loading an existing zipped stream file throws a ZipException, the error is logged but the broken zip is left in place and never rebuilt from the raw file. Stream files whose names start with the conversation-event prefix 'c' get no stream type. Corrupt zips should be regenerated, and conversation-event streams should be recognised like the other types.

Right now a ZipException while loading the zipped file is logged and swallowed, and compression is skipped. So a corrupt or unreadable zip stays on disk and every later load fails the same way. Other exceptions, including the failed TestArchive, propagate. The simplest fix that fits the existing flow is to set bDoCompression to true in that catch, so the normal compression path rebuilds the zip from the raw file. I update the comment to say this, and the finally block stays as it is. A test should feed a corrupt zip next to a valid raw file and check that the zip is regenerated. It should also check that non-Zip exceptions still propagate.

In the stream name parser, the prefix checks set m_streamType, and the comment says a 'c' prefix sets none. I add a branch for c_CONVERSATION_EVENT_FILEPREFIX, lowercased to match the other checks, that sets StreamTypes.ConversationEvent. Date parsing of the 8 characters after the prefix letter does not change. I still need to check that the constant and the enum value exist and that nothing relies on conversation streams having no type. A test should parse a 'c'-prefixed name and assert both the type and the day.